The social queries in our SDK tests answer with made-up members. Ask for followers, recommended members or members with a nickname, and you get as many as you asked for, whatever anyone has done. They ignore who follows whom, which nicknames were reported, which games members played, and which IdP ids a member reported. That lets the social tests pass even when relations are handled wrongly. These queries should answer only from what members have actually done. That covers followers, nickname search, recommendations that leave out oneself and members already followed, members who played a game, and IdP id lookups, including a reported Twitter id.

Today `MemberQueriesAnswerAsManyMembersAsAskedAndAnEmptyNicknameFails` only checks counts. Two pages of `QueryFollowers` give four distinct members, `QueryMembersRecommended(1001, 0, 3, …)` gives three, and a nickname search for "hero" gives two. Nothing links those members to anything a test did, so the SDK the tests run against is probably making up numbers to fill the requested count. The only real behaviour pinned is that an empty nickname fails with `HSP_RESULT_CODE_INVALID_PARAMETER` and an empty list. That part stays.

I want the test to build the state it queries. `Sdk.NewMember` goes on as a new member through `ResetAccount`, and members are numbered in turn. So member `a` can report the nickname "Nick"+a and follow `a + 1` before that member exists. The test then switches to `b` and asserts `a + 1 == b`, which guards that numbering assumption. From `b`'s side, followers are exactly `a`, and the nickname search is exactly `a`. I could hard-code members or a game number as the old test did with 1001. But other tests add members and scores to the same shared state, so I use the current game from `GetGameNo()` instead.

Because other tests add members too, the whole-game queries cannot expect exact lists. Recommendations and `QueryMembersPlayedGame` use a limit of 100000 and are checked with `Contains`, `DoesNotContain` and `Intersect`, not equality. The edge cases I want fixed are these:
- Recommendations include `a` but never the asker `b`.
- After `b` follows `a` (together with an unknown number, 7301), `a` drops out of recommendations.
- `QueryFollowingMembersPlayedGame` gives exactly `a`.
- Both `a` and `b` show up as having played this game.
- `game + 1` gives an empty list.

The IdP test gets the same treatment for reported ids. The current member reports a Twitter id "tw"+me. The id list passed to `QueryHSPMemberNos` still contains "0101@ne0" twice, and now also includes "tw"+me. The keys must stay unique and in first-seen order, and "tw"+me must map back to `me`. `QueryIdpIds` must still invert the map exactly. Following 7201, the member for "0102@ne0" and `me`, then querying Facebook ids from `before` with count 3, must give those three numbers and three ids. The id for `me` there must not be the Twitter one. A Twitter query at `before + 2` with count 1 must give just "tw"+me. This checks that the id list depends on the IdP code asked for.

Other suites probably need to change along with this once member state is really kept per member. A profile test should check the follow and block relation types. The amigo tests gain a proposal flow across new members. Ranking reports each score as a different new member, so one member's later report replaces only their own score. Push delivery to oneself should depend on the push flag. The amigo and ranking tests lean on `NewMember`, so it belongs in the shared test helper, not in this file.

The tests should pin down that answers reflect kept relations, not requested sizes. Followers and nickname results must match exactly. Recommendations must exclude oneself and members already followed. Played-game queries must be scoped to the game, and IdP lookups must round-trip per IdP code.